The generic result wrapper that services return is referenced under an unreadable type name at every call site. Reading or maintaining the error paths that build failure results is therefore hard. The type should carry the readable name `ServiceResult` everywhere it is used, and its behaviour and the values returned must stay exactly the same.

In this method, the early-return failure path builds a failed result through the static factory `__xxxx_xx_xxxxx_xx_x__`, passing an array of message strings. The wrapper type in that call has an unclear name, `___x_x_xx_xxxxx____x_x_<T>`. The same wrapper shows up in many other files, and each call site either uses that factory or `__xxx_xxx___x______xx_()`. The maintenance cost comes from that one type name. I am renaming the type itself to `ServiceResult<T>` and not adding an alias or a wrapper on top. An alias would leave two names in circulation. A rename keeps a single, readable name.

At this call site I only change the type name. The type argument `___xx__x_xx___x__x_xx___` stays, and so do the factory member and the encoded message string. I leave those strings unread. In some other files the reference is qualified, so the qualifier remains and only the last segment changes. A related rename of `_x_x_x_______x____x__xx` to `UrlParser` elsewhere follows the same idea. The test here is that everything compiles, and that each failure branch still returns a failed result with the same messages.